The shuffle routine for `loops` and the mouse hover check in `mainMenu_choices` use placeholder local names such as `num`, `num2`, `gameObject` and `vector`. These names say nothing about what the values hold, which makes the Fisher-Yates swap and the hit-testing hard to follow and easy to break when editing. Rename these locals to descriptive names. The shuffle, the reseeding, and the highlight behaviour must stay exactly as they are now.

The shuffle keeps a counter starting at `loops.Length`. While it is above 1, it decrements the counter, picks a random index from 0 up to the counter inclusive (`Random.Range(0, num + 1)` with an exclusive upper bound), and swaps the two slots through a temporary. `num` is really the last unshuffled position, so I'll call it `last`. The random pick becomes `swapIndex`, and the temporary becomes `swapped`. Naming the temporary `gameObject` is also confusing because it reads like the component's own property, even though as a local it only shadows it. In the update code, `vector` holds the mouse position converted to world space and rounded to whole units before `OverlapPoint`, so `mousePos` fits it.

This is a rename and nothing else. The loop condition, the `+ 1` bound, the `InitState(DateTime.Now.Millisecond)` reseed, the `RoundVector(..., 0f)` call, and the `!flag` guard all stay the same. Empty and single-element arrays still skip the loop. I'm leaving `flag` and `j` alone to keep the scope tight. Each local is used only inside its method, so there is nothing elsewhere to update. To check the change, I'd confirm a shuffled array is still a permutation of its input, and that hovering a label still raises it by one unit and highlights only the first hit.